In the camera-follow code of CameraMove, the interpolation factor that drives the camera's distance and angle from the player's radius is called `a`. Next to `b`, it says nothing about what it means. Give it a name that says it is the player's growth, so the zoom logic reads clearly. Camera behaviour must not change.

Right now the update logic divides `GameMain.Instance.Player.Radius` by 72 and raises the result to the power `GameDefine.HoleGrowRate`. That value is stored in a local named `a`, which is then the t argument to `Mathf.Lerp` for both `distance` (toward `distanceMax`) and `angle` (toward `angleMax`). The comment above it explains the 72 threshold and that Lerp clamps the value, but a one-letter name next to an equally opaque `b` makes readers decode the formula before they know what it is for. I'm renaming it `growth` and updating the comment to use the same word.

This is a pure rename of a method-local variable. Nothing outside the method can reference it, so no other files need edits. I'm leaving `b` alone, since its purpose is separate and unclear to me, and leaving the math untouched. There is no new behaviour to test. A quick play check that the camera zooms exactly as before is enough.